Reading the values of one column from a grid is a generic helper, yet the tests for unrelated screens (the sample progress sheets, label batch printing, the sample INVOICE, the ATTN list editor, the sample-order debug screen) all reach it through the sample-order test class as `樣品測試.欄值`. That ties every UI test to one feature's test fixture and reads oddly next to `點選列` and `唯一`, which are called unqualified. I want `欄值` usable unqualified from any test, just like those helpers, with the grid-reading behaviour and every existing assertion unchanged.

Today each of these tests asserts on a grid by calling `樣品測試.欄值(grid, columnName)` and comparing the result with an expected array, or checking it with `Has.Member`. In the same files, `點選列` and `唯一` are called without a qualifier, so they probably live in a shared helper that the test project imports. `欄值` is the same kind of utility: it knows nothing about sample orders. Its only tie to `樣品測試` is where it was first written. Because of that, tests for the INVOICE screen, the ATTN list and the debug screen all depend on the sample-order fixture.

I plan to move `欄值` next to `點選列` and the other shared grid helpers, then drop the qualifier at every call site. I considered leaving it where it is and importing the class so its shared members resolve unqualified. That would hide the coupling rather than remove it, and it would pull every other shared member of `樣品測試` into scope as well. I also considered a thin forwarding wrapper, but that leaves two names for one thing. Calls such as `樣品測試.部件` and `樣品測試.樣品單` really are about sample orders, so they keep their qualifier.

Some things still need a look. I have to confirm that no test class defines its own member called `欄值`, because that would shadow the shared one or make calls ambiguous once the qualifier is gone. I also need to find any remaining `樣品測試.欄值` call sites in files beyond the ones I am editing; once the method leaves `樣品測试`, any call I miss will fail to compile, which makes them easy to find. The return type and the row order must stay exactly as they are, since assertions like `{"V02", "V01", "V01"}` and `{"1", "1", "2", "3"}` depend on the order the grid shows.

No new test is needed. The existing assertions already fix the behaviour in place: the column values read from `進度表_dgv`, `版本_dgv`, `主表單_dgv`, `表單1_dgv`, `除錯_dgv` and the others. They must pass unchanged, and a clean build confirms that every call now resolves to the shared helper.